Several wrapper methods in the LFSO connection layers build a wrapper object, store it in a one-use local such as `collection`, `results` or `result`, and then return that local on the next line. This is noise repeated across the version-specific and reflected implementations. The wanted outcome is that these methods return the new wrapper directly, with no change in behaviour, so the adapter code reads more cleanly and stays consistent.

Today `GetAllSecuredLDAPAccounts` and `GetSecuredDomainAccounts` each create an LFSecured…Collection82 around the LFSO result and this.Connection, assign it to a local, and return it. The successful-search branch does the same with LFSearchResultListing82. Each local is written once and read once and serves no other purpose: no logging, no null check, and no debugging hook sits between the assignment and the return. Inlining the construction into the return statement is a purely cosmetic cleanup. The declared return types already accept the concrete wrapper types, so nothing changes for callers.

I'm keeping the scope tight. The cast of BackingObject to LFSO82Lib.LFSearchListingParams still goes in `opts`, because it reads more clearly as its own step. The comments around the search branch stay as they are. The same pattern exists in the LFSO83 search path and in the Reflected GetEntryInfo overloads, which return new BackedEntry(retVal, Connection), so I'm applying the identical edit there for consistency. There is no new behaviour to test. Existing tests that exercise these methods should pass unchanged, which is enough to show the refactor didn't alter what is returned.